After dictionaries are added to a note, the posted ids go to a note-specific sync step instead of the app's general sync. The note page should pull the server's changes and store them like the rest of the app, so local data reflects what the server now holds.

Today AddDictsToNote posts the dictionary ids with the user id. It then calls new NoteSyncService().aas(userdict, cName), a method whose name is unclear, and finally adds the number of dictionaries to the matching local note's count. I want that hand-off replaced with SynchService.PullAndStoreChanges(), so the app's shared pull path brings in whatever the server changed after the post. Refreshing through the common service is better than keeping a separate one-off routine that only this page uses. I also need to update the header comment so it describes the new step. I am not making the local count update in this method depend on the pull.

The pull takes no arguments, so it is probably not limited to this note or these dictionaries. I should check how PullAndStoreChanges behaves when the server has nothing new, and when it fails. The local count is added afterwards, matched by cName against NoteId. I need to confirm the pulled data does not already include the new count, because adding it again would double it. A test should post a few dictionaries to a known note, check that the pull runs once after the post, and check that the local count rises by exactly the number of dictionaries added.